Several test classes in the ExchangeMWI test suite each keep their own small reflection helper for reading a form's private controls, and the copies have drifted. The out-call tester's version only looks at non-public fields, while the excluded-user dialog's version also accepts public ones. Test code that needs to reach into the programs' classes should use one shared, consistent way to read private fields, and also to set them and call private methods. That keeps the tests uniform and avoids repeating the same code in every class.

Right now OutCallTesterTests has its own static Field<T> helper. It calls GetField with BindingFlags.NonPublic | BindingFlags.Instance, casts the result to T, and uses it to fill txtSipServer, txtPort, txtTo and txtFrom, click btnCall and read lbMessages. The excluded-user tests have a near-identical copy that also includes BindingFlags.Public. I'll move this into a single static Private class next to Paths in the shared test helpers. It uses the wider flag set, NonPublic | Public | Instance, so a field that some day becomes public still resolves. I'll also give it Set and Call, because other tests need to write private fields and invoke private methods by signature. Call takes an explicit Type[] so overloaded methods are resolved exactly.

In this file the work is mechanical. I delete the local helper and the System.Reflection using, and change each call site to Private.Field. What the test does stays the same. It still pumps Application.DoEvents inside Paths.WaitUntil until "Call finished" shows up in the list box, waiting up to 30, and on a timeout it reports the messages that were listed before the wait began, since that message string is built once when WaitUntil is called. One edge case: a misspelled field name still surfaces as a null reference from GetField instead of a clear message, just as before. The tests are the check here. The out-call and excluded-user tests should pass exactly as they did, which shows the shared helper finds the same controls.